The calibration camera pair selection in the camera pairs view model can show a stale or wrong state. When no calibration pair is stored, the selected index starts at 0, which looks like the first pair is selected. When the stored calibration pair is no longer among the connected pairs, the index is left as it was and keeps pointing at whatever pair sits there now. In both cases the view should show no selection, and the app-wide calibration pair should be cleared reliably.

The view model keeps `_selCalibCamPairIndex` as a plain int, so it defaults to 0. The setter only acts when the new value differs from the stored one, so that reassigning the same index does not restart the hardware. In the constructor the comment says the default 0 is "not a selection change", but for a bound list 0 still means the first item is selected. In the refresh path, a stored pair that is connected gets its index re-selected, and the case with no stored pair or no pairs sets -1. The case where the stored pair exists but is no longer listed does nothing, so the old index stays and can now point at a different pair.

I'll make -1 the initial value so "nothing selected" is the true starting state. In the refresh path I'll add the missing branch that sets -1 when the stored pair is not connected. I'm keeping the equality guard for real indices so that it still stops repeat hardware starts. Because -1 may already be the stored value, I'll let any negative value through the guard. That way assigning -1 always raises the property change and runs the clearing logic, even when the index already reads -1. I still need to look at what the rest of the setter does with a negative index, and check that it clears `App.SelectedCalibCamPair` rather than indexing into `CameraPairs`.

Tests should pin down these cases. A fresh view model with no stored pair reports -1 and starts no hardware. A refresh after the stored pair disconnects sets -1. Assigning -1 twice runs the clearing logic both times. Assigning the same non-negative index twice still does nothing the second time.